The wizard pages and dialogs (quick reports wizard, reports wizard, task settings) read and write report settings under names that ReportSettings does not offer. Because the settings class has no members by those names, those pages cannot build or run against the current report. The settings class needs to answer to the names the pages use, so the wizards can be driven end to end. Values a page sets must land in the same stored settings the rest of the application already reads and saves, so nothing a user enters is lost.

ReportSettings already carries a set of stored values: text settings such as Author, Subject, Keywords, Comments, Company, Footer, Watermark, PrinterName, OutputFolder, Format, Filter, GroupBy, SummaryText, ReportName and ReportPath, a Boolean PrintToFile, and printing values PageMargins, SelectedPaperSize, SelectedPaperSource and SelectedPrintRange. The wizard pages and dialogs use a different vocabulary for settings: ExportToFiles, PublishToWebPath, EmailSmtpServer, EmailSubject, MarginsPaper, PaperSize, wizardType and so on. None of those names exist on the class, and that mismatch is what stops the pages from working against ReportManager.CurrentReport.

I plan to give the class a property under each name the pages use. Each property's getter and setter hand straight on to one of the existing members. I prefer this to adding new backing fields. The existing members are probably what other code reads, writes and persists, and a second copy of each value would drift from the first. I also won't rename the existing members, because other callers use the current names. The forwarding properties keep a single stored value and change nothing about existing behaviour. The types follow the target member: MailAttachZipped is Boolean over PrintToFile, and the four printing names use the Printing.Margins, PaperSize, PaperSource and PrintRange types. I need to check that Printing resolves in this file the same way it does for the existing members. Two names, EmailCarbonCopyReportTo and IncludeDashboardImageInMail, are not tied to any existing member. For these I'll add plain public fields, the first defaulting to "".

The main edge case is names that share one slot. EmailReportTo and ToMailAddress both go to Format. EmailSubject and SubjectMail both go to Filter, and EmailBody and BodyText both go to GroupBy. ReportCategory and AvilableColumns share ReportName, and ReportType, wizardType and ReportNameMOSS share ReportPath. Writing any one of these changes what the others return. A page that sets two of them in turn keeps only the last value, and that needs a look in the pages that use them. Many pairings also give existing members a second meaning. Email recipients go into Format, for example, and the SMTP server goes into PrinterName. So any other code that reads those existing members may see wizard values, which is also worth checking.

VB names are case-insensitive, so wizardType would clash with any existing member spelled WizardType. I need to confirm there is none. AvilableColumns must keep that exact spelling, since that is the name the pages call.

Other parts change alongside this. ReportOptions gets the same kind of forwarding names for the custom-report pages, and ReportWindow gains a read-only ReportState that returns DefaultOptions. The new AppCore.AppEnvironment layer gives the wizards paths, product texts and permission checks, handing on to AppCommon. The wizard tests create a fresh ReportSettings for ReportManager.CurrentReport and drive the forms against the sample farm, so these names have to exist before those tests can compile.

A test should set each forwarding property and read the matching existing member back, then do the reverse, to confirm there is one stored value. It should cover the shared slots explicitly, for example that writing SubjectMail is seen through EmailSubject and Filter. It should check that MailAttachZipped follows PrintToFile and that the printing properties return the same objects they were given. It should also confirm that EmailCarbonCopyReportTo starts as "" and IncludeDashboardImageInMail starts as False.